The M1 yarn carrier track assignment gives wrong or incomplete results and can crash. The last visual row of a pattern is never evaluated. The overlap check between spans in a row never sees an overlap. Spans without a yc area cause an index exception. A yc area rejected by the front/rear relation check still sits in the track grid. Placing an area in the later pass does not reduce that track's free-position count. Every row should be considered, these inputs should not throw, and the track bookkeeping should match the assignments actually made.

The row collection loop only evaluates a visual row when the first span of the next row shows up, because that is when `visualRow != visualRowActuallyInvestigated` fires. The comment says this openly: the spans of the very last visual row never reach `processSpansOfVR`. Whatever intarsia candidates sit in that row are silently dropped. After both loops finish, `currVisualRowSpans` and `ycAreasFoundInVisualRow` still hold that last row. So I can run the same evaluation there. The guard is `allSpanswithinVisualRowAreNoYcAreas` plus at least two bits set in `ycAreasFoundInVisualRow`. Then I sort a copy of the spans by `LeftColTimes2`, run `IterateOverlappsOfSpans` with the callback that tracks the widest overlap and accepts while it is at most 4, and pass the row on only if that holds. I need to confirm this matches the in-loop branch exactly, so the last row is not judged by different rules.

I could instead push a sentinel row through the loop or pull the evaluation into a shared helper. A sentinel would bend the loop logic around a fake row. A helper is cleaner, but it would reshape code I am also fixing elsewhere. For now a direct trailing evaluation is the smallest change that is easy to review. The duplication is worth noting for a later refactor.

`IterateOverlappsOfSpans` is broken in a way that hides the first problem. It keeps an active list `currSpans`, drops spans that have ended, and truncates with `RemoveRange`. But it never adds the current span afterwards. The active list stays empty, no pair is ever reported, and the overlap limit never rejects anything. The current span has to be appended after the removal step. Because callers now get real pairs, rows that used to pass may be rejected once an overlap is wider than 4. That is intended, but it changes results.

In the diamond/ycArea classification, `chosenYcArea[nTemp]` can be negative for a span with no yc area, and `ycAreaUsage[...]` then throws. Such spans simply carry no area to classify, so skipping them is the honest handling. Defaulting them to some index would invent an assignment.

In the track placement, the slot in `ycAreaIndexPerTrackAndPosition` is written before `CheckFrontRearRelation` runs. On rejection the code just `continue`s, so the rejected area stays in the grid, and later tracks and checks see a phantom occupant. I will reset the written position to -1. I reset both position 0 and the last position, because the branch may have written either end. I still need to look at the surrounding branches to be sure the other end cannot already hold a real area that this would wipe. Separately, the later pass copies `tempStorage` into the track and records `ycAssignmentFromM1IntartsiaAlgorithm[ycAreaIndex] = t`, but leaves `numFreePositionsPerTrack[t]` unchanged. Later placements could then overfill the track, so it needs a decrement there.

Tests should pin down several things. A pattern whose only qualifying intarsia row is the final one must now reach the callback. Two spans overlapping by more than 4 must cause rejection, and spans overlapping by 4 or less must not. A span with a negative chosen area must not throw. A front/rear rejection must leave the grid cell at -1. Repeated placements in the later pass must stop once a track has no free positions left.